In the claymore's explosion code, the locals holding the loaded effect resource and the spawned effect object are named `o` and `o2`, which says nothing about what they hold. The names should make the prefab-versus-instance distinction obvious, with no change in behaviour, so the block is easier to read and maintain.

In `ARM_Claymore`, the explode branch builds a path from "Effects/" plus `effect_explode` and loads it with `Resources.Load`. It checks the result for null, instantiates it far off at -9999 on every axis, casts the result to a `GameObject`, and pulls its `ARM_Effect` component so it can set `logical_pos` and call `Update_Pos`. The loaded asset is called `o` and the spawned copy `o2`. That makes it easy to confuse which variable is the prefab and which is the live instance, and that distinction is the whole point of this block.

I'll rename them to `prefab` and `explosion_object`, keeping `e` and every call unchanged. This is a pure rename inside one local scope, so nothing outside the block needs editing. I'm not restructuring it, for example into a shared spawn-effect helper, because that would change more than readability needs. Behaviour stays identical, so the only check needed is that the explosion effect still spawns and positions as before.